Our result enums spell success in several different ways, with SUCCESS, EMRC_Succeed and Okay all in use. That makes the checks hard to read and easy to get wrong. The client-side check codes (EReturnCode) should use the same PascalCase naming as the rest. Their definition, with a short comment per value, should sit next to the function that turns them into display text.

Today EReturnCodeFunc.EnumToStr switches on EReturnCode and maps each value to a Chinese message, starting with EReturnCode.SUCCESS → "成功". The enum itself probably lives elsewhere, so reading the messages means jumping between files. The success member is also the odd one out in casing next to EquipLevelFull, MtrlShortage and the others. Elsewhere the code is moving network and backpack checks to one response enum with a Success member. I'd rather finish that style here than keep an all-caps exception. I'll declare EReturnCode at the top of this file, with a comment on each value, and rename SUCCESS to Success. The order of the other values stays as it is, so their underlying integers don't shift.

Any old declaration of EReturnCode has to go, or there will be a duplicate type. Every use of EReturnCode.SUCCESS across the project still needs a look and an update. The build is the first test, since any missed reference will fail to compile. A simple check should also pin that EnumToStr(EReturnCode.Success) still returns "成功" and that the remaining cases still map as before.